When starting a call's workflow on a background task fails with an unexpected exception, nothing reports it. The failure is silent: no workflow-failure alarm is raised and nothing is logged. Operators need such failures to show up through the usual alarm and in the logs.

Inside `ElderixUpiqDevice`, the workflow start runs in a delegate passed to `Task.Factory.StartNew`. That delegate first clears `VwmWorkflowFailedToExecute` for `mPortPBXClassifier`. It then raises the alarm again only on the branches it expects, such as `mWorkflowInfo.FilePath` being empty, and logs at `Level.High`. If anything else in the delegate throws, the exception stays on the task. Nobody observes the task, so the exception is probably swallowed. Worse, the alarm has already been cleared, so the failure looks like success.

I'll wrap the whole delegate body in a try/catch. The catch raises the same alarm and logs the exception through `Logger.Log(LoggingToken, taskEx)`. Catching inside the task is simpler than attaching a continuation, and the alarm and logger calls are already in scope there. A test should throw from inside the delegate and check that the alarm ends up raised and the exception is logged.